In the mail item rendering, several cases copy `mail.senderId` into a throwaway local (`fbId`, `senderFBId`, `fbUserId`) just to pass it to `LoadDisplayPicture` on the next line. Three names for the same value make the switch noisier than it needs to be. The code should pass the sender id directly, with identical behaviour.

Today, in `RenderMail`, three cases each declare a local that holds `mail.senderId` and then hand it straight to `LoadDisplayPicture`: the case that falls back to the `gift_closed` sprite just before `IAP_TREAT`, the `IAP_TREAT` case, and `APPREQUEST_ITEMS`. Each local is used once, right after it is set. The names also differ from case to case, which suggests a difference where there is none. Passing `mail.senderId` inline removes three declarations and makes the cases read alike. I'm doing the same kind of inlining elsewhere in the project: a clipboard message in settings, the costume split loop in the home scene, and the coins manager lookups in the coins panel.

This changes nothing at runtime. The same value reaches `LoadDisplayPicture`, in the same order, after the same sprite setup. Sprite loading, including the `KeyNotFoundException` logging for `APPREQUEST_ITEMS`, stays untouched. I'll leave the `REFERRAL` case alone. There's no new behaviour to test; a quick check that each of these mail types still shows the sender's picture is enough.